The part info text in the builder compares part categories against the old names `PartCategory.Tank` and `PartCategory.Engine`. The enum now uses `Fuel` and `Propulsion`, so this code no longer matches it. Tanks and engines should keep showing their fuel and engine detail lines in the builder.

Right now the builder's info lines for a part take two branches. When `def.Category` is `Tank`, they add capacity and solid-propellant lines using `TankTaperResolver.EffectiveFuelCapacity` and `SolidPropellant.IsSolidTank`. When it is `Engine`, they work out a resource multiplier through `VehicleBalanceRules.ResourceUseMultiplier`. The category enum is being settled on `Fuel`, `Propulsion`, `Aero`, `Generic`, `Power` and `Habitation`, and the renderer and flight tap handling are moving to those names as well. So here I only swap `Tank` for `Fuel` and `Engine` for `Propulsion`. The logic in each branch stays as it is.

I won't add aliases on the enum, because that would leave two names for one category. The renderer groups `Fuel` with `Fairing`, but here only the fuel category should get tank lines, as before. Any other builder code that still uses the old names probably needs the same change.

A test should check two things. A fuel part, including a solid tank, should produce the capacity line and the solid-burn lines. A propulsion part should reach the engine branch.